On the ads login bonus calendar, if the video ad fails to play (for example when the device is offline), the OK button stops working and the player can't close the calendar. After a failed video, OK should close the calendar again and grant nothing.

Today, when the player taps Button_Ads, AdsLoginViewController destroys the UIEventListener on Button_OK. This stops OK from being pressed while the movie is playing. The Failed branch of MovieAdsCallBack only resets isAdsClick, so the listener never comes back and the view stays open. Restoring a destroyed component is awkward. So instead of destroying it, I'll set UIEventListener.Get(...).onClick to null when the ad starts. In the Failed case I'll assign a new onClick that deactivates and destroys the view and calls OnClose(false), so a failure counts as a close without reward. The other statuses still need a look to make sure they don't depend on the listener having been destroyed.

The test in ShopBonusTests covers this. It sets Application.internetReachability to NotReachable, taps Ads and then OK, and asserts that the AdsLogin object is gone. It also asserts that Coins is 0 and that the Ntp.bIsGetAdsLoginBonus pref is 1. Then it restores reachability, reopens the calendar, and checks that the normal flow still plays one movie and grants 50 coins.